Turning on quantitation file output has no effect. The setting is stored, but a merge never produces a quan file. Users who ask for reporter-ion quantitation output should get that file next to their merged results. Without it they have to extract reporter intensities by hand.

In this executable class, setOuputQuanFiles stores the value in outputQuanFiles, and a comment says so. But merge calls SpectrumMerger.initialize with a hard-coded false in the quan-output position, so the user's choice never reaches the merger. The merger side needs work too. It has to pick reporter-ion masses for the quantitation method and write a tab-separated file named after the input with a "_quan.txt" suffix. That file has one row per merged spectrum, holding the strongest intensity within tolerance of each reporter mass.

The fix here is small. I pass outputQuanFiles instead of false and drop the stale comment. The flag stays static, so it persists across merges. A test should merge once with the default and assert that no quan file exists. It should then set the flag to true, merge again, and check the exact header and rows. Methods with no known reporter masses probably get a file containing only the scan column.